The line display service object mistranslates two things. Text sent with only the Reverse mode comes out blinking instead of in reverse video, in both DisplayText and DisplayTextAt. CompareFirmwareVersion also reports Same and Later the wrong way round. Reverse text should appear reversed, and the firmware comparison should report the true relation, so that applications can rely on what the service tells them.

Right now DisplayText and DisplayTextAt turn the DisplayTextMode into an attribute number that is passed to the device DLL. Normal maps to 0, Blink to 1, and Blink combined with Reverse to 3, so the value is clearly a bit field where 1 means blink and 2 means reverse. Plain Reverse, however, is also mapped to 1, which makes reverse-only text blink. The fix is to change that case to 2 in both methods. The two switches are copies of each other, and I could merge them into one helper, but I'll keep this fix small and just correct both. Because the mode is a flags enum, I should also look at what happens to any combination the switch does not handle, since lAttribute would then keep whatever value it was given before the switch.

In the firmware comparison, the return code from the DLL is mapped so that 3 becomes Same and 2 becomes Later. This has those two cases reversed, so I'll swap them so that 2 gives Same and 3 gives Later. Code 1 (Earlier), code 4 (Different) and code 5 stay as they are. Tests should check that DisplayTextAt with Reverse passes through without error, as the new LineDisplay tests already do. They should ideally also check that the attribute reaching the device is 2, and that each firmware code maps to its result.